Mail fetching and sending misbehave in three ways. When a server's reply arrives in several packets, or as a multi-line reply, only the first chunk is read. The leftover lines are then taken as the answer to the next command. When a POP3 server answers a multi-line command such as RETR with a one-line -ERR, the client keeps waiting for a terminating dot, and the error is never reported to the caller. Mail containing raw 8-bit bytes, for example UTF-8 bodies, is saved with those bytes damaged. Saved mail should be byte-for-byte what arrived, and errors should surface.

In RecvData the reply is read with a single stream.Read, and only that chunk is decoded as the reply. An SMTP server may send "250-localhost" and "250 OK" separately, or TCP may split them. In that case the caller sees half a reply, and the rest stays in the stream to confuse the next exchange. topRead, when multiLines is set, keeps reading until the response ends with "\r\n.\r\n". A POP3 -ERR is a single line with no dot terminator, so this never ends. Its catch block also returns the partial resp instead of passing the failure up, so the caller cannot tell an error from a short message.

For RecvData I will loop on Read and accumulate into the MemoryStream. I will decode the whole buffer each time, using ms.Length instead of the last chunk's length. The loop continues while the last read returned bytes and the text either does not end in "\n" or its final line matches the continuation form of three digits followed by a hyphen. A regex anchored to the end of the text is the simplest way to ask whether the last complete line is an "nnn-" line. A returned count of 0 ends the loop so a closed connection cannot spin forever.

In topRead I will treat a response starting with "-ERR" as complete even in multi-line mode. I will also rethrow from the catch instead of returning resp. The caller should get an ApplicationException for the -ERR. That exception is probably raised inside the try already and was being swallowed by the catch, so I still need to confirm it is thrown there. Callers of topRead that relied on getting partial text back need a look.

MailThread decodes received data with code page 50220 (ISO-2022-JP). Any byte above 0x7F gets mangled, so 8-bit mail is corrupted on save. UTF-8 is not the answer, since arbitrary bytes are not always valid UTF-8. Code page 28591 maps each byte to exactly one character and back, so whatever arrives is written out unchanged, assuming the same encoding is used for writing. ISO-2022-JP mail is 7-bit, so existing mail saves the same.

The tests should pin this down. One sends a UTF-8, 8bit-encoded body through sendmail and reads the saved file back as UTF-8, expecting the original text. To support that, ReceiveOne takes a code page, defaulting to 50220 so the existing tests are unchanged. Another feeds RecvData a stream that returns at most 10 bytes per Read and expects the full two-line reply. A third logs into POP3 and asks RETR for a message number that should not exist. It asserts that topRead in multi-line mode throws rather than hanging or returning text.